There is no test covering a starter that never answers a poll. For both the Modbus and AP ASCII protocols, a silent starter has to end up reported as offline, with a StarterOffline error, so that operators can see that it dropped off the line.

The existing tests in this class cover successful online sessions, such as Modbus RTU connecting, sending commands and transferring parameters. Nothing checks the failure path, where a starter is polled and never replies. I want one theory that runs for both "modbus" and "ascii" devices, mapped to the "Modbus" and "AP ASCII" protocol names. Each case uses a DeviceLine created with "3", which probably makes the simulated device answer only as address 3. Polling address 9 through PollStarter with a NetStarterInfo should therefore get no reply.

The test waits with DeviceLine.Wait until lastState reports address 9 as StarterStatus.Offline. It does not assert straight away because the timeout and retries are asynchronous. It then pins down two things: lastStatus carries CommsErrorType.StarterOffline and IsStarterOnline(9) returns false. How long the comms layer waits before it declares a starter offline still needs a look, so the wait does not time out first.